The sales invoice print does not reliably show the lot line for each invoice row. The picking lookup names its destination kinds, the DDT row and the invoice row, with names that do not match the kernel's current destination names. I want both lookups to use the kernel's names for a sales DDT row and a sales invoice row, so this report builds and finds the right pickings.

For each invoice row, the code first looks up pickings when ChiaveRigaDDT is greater than 0. It passes TipoDestinazionePrelievo.DDTEmesso with the DDT row key and the row's Magazzino. If that gives an empty list, it looks again with TipoDestinazionePrelievo.Fattura and the invoice row key. A Nothing result throws an exception, which skips that row's lot line and notes. The trouble is probably that DDTEmesso and Fattura are not the current kernel names for these destinations, or do not map to the values under which pickings are stored. Another invoice report is being moved from RigheDDTVendita to RigaDDTVendita, which suggests the kernel names are now RigaDDTVendita and RigaFatturaVendita. I still need to check which names TipoDestinazionePrelievo actually defines.

I will swap in those two names and leave the rest of the flow alone: the order of the two lookups, the count fallback and the Nothing handling. I could add aliases in the kernel enum instead, but matching the other report keeps the callers consistent. RecuperaPrelievi's last parameter becomes optional, but I will keep passing 0 explicitly. A test should pin down three cases. An invoice row with a DDT row that has pickings prints the DDT lot. A row whose DDT row has no pickings falls back to the invoice row's pickings. A row with no DDT row uses the invoice row's pickings directly.